When a constant element in a scheme is given a comment and the project is saved and opened again, the comment is gone. Constants should keep their comment across a save and reopen, the same as the rest of their saved state, so users don't lose annotations on setpoints.

When a constant is rebuilt from an element snapshot, the restore code creates the ElementConstant and then assigns a fresh PropertyElementConstant built from only the element and the value. That constructor calls the base property constructor with just the element. So the comment and any other common property data stored in the snapshot are probably never read back, and the property starts out blank. InitializeBySnapshot runs afterwards, but it evidently does not restore the comment into a property object that has just been replaced. The base property class appears to have a constructor that takes both the element and a snapshot.

I'll add a PropertyElementConstant constructor that passes the snapshot through to that base constructor, and use it on the restore path. I'm keeping the element-only constructor for newly created constants, which have no snapshot. I still need to check whether other element kinds have the same gap. The test should place a constant, set its Comment to "setpoint", save, reopen, confirm the document is a new instance, and check that the comment is still "setpoint".